When the SDTAceptacionRecibidos filters are written to XML, the Aceptacion and Aceptacionnsu children get the wrong namespace handling. Inside a namespaced parent they seem to end up in the parent's namespace instead of the empty one. Without a namespace they probably repeat a needless declaration. Consumers need correct, minimal XML.

Right now, when sNameSpace is non-empty, both child branches set sNameSpace1 to "[*:nosend]", which suppresses the child's own xmlns attribute. Under a namespaced parent, suppressing the declaration means the child probably inherits the parent's default namespace, even though its fields are meant to be in the empty one. When the parent has no namespace, the other branch runs and the child probably declares a namespace that is already in effect. The condition is inverted. It should use the marker when sNameSpace equals "", and only let the child write its reset when the parent is namespaced. I'm flipping StrCmp's != 0 to == 0 in both the Aceptacion and Aceptacionnsu branches and rewriting the comment to match.

The same inverted check appears in the other SDTs (the KB_DorraViaUY and GXquery collections and SDTConsultaCFERetorno's nested writers), so those get the same flip. I still need to check what each else branch assigns. A test should serialize the filters both with and without a parent namespace. It should assert that the children land in the empty namespace under a namespaced parent and that no redundant xmlns is written otherwise.